The menu scroll test simulates its drag gesture by hand, while the race tests keep their own separate copy of the same press, move, hold and release sequence. The drag simulation should live in one shared place in the test base. Every test should then drag the same way and can't drift apart.

In the menu test, the drag that scrolls the level list is written out inline. It converts levels[1]'s position to screen space with the menu camera and presses. It steps one frame, moves the mouse up by 100, runs for 0.1 seconds, and releases without a frame after the release. The race tests have a near-identical drag in RaceScene. I'm moving that one into TestBase as a protected static helper that takes the target, the offset and the camera. With it there, the menu test can make one call with levels[1], a (0, 100, 0) offset and m.camera.

The shared helper holds for Run(10f/60f) and steps one frame after release, so the hold is longer than the old 0.1 seconds. This should be harmless. The comment says a drag scrolls the list by its own length however far the last click was, and the test already runs a full second before asserting CurrentScroll is 1 within two places. The extra frame after release is absorbed by that Run(1f) as well. The race tests need their RaceScene.Drag calls switched to the base helper. The test should still pin the scroll ending at 1 and the taps that follow.